Printing and exporting from a screen has several problems. On screens that cannot step through the ticked items, each item repeats the same on-screen grid. Cancelling partway leaves the screen on the wrong item or tab. Draft report tables include KS3 TA, TG and PG columns even for years where the screen does not show those boxes. Printed tables never widen to fill the page, and when too wide they shrink every column, narrow ones included. Each screen's output should match what it shows, and printed tables should use the page width sensibly.

Today the OK handler collects the ticked items and builds one table per item through ItemTable. For each item it switches the source screen to that item, and afterwards it restores the item that was shown, and on frmStudentsShow the tab. That works only on screens that really can change what they show per item: frmStaffTimetable, frmRoomTimetable, frmClassesStudents, frmStudentsShow, frmStaffReports, frmStaffKASetup and frmTimetablingSummary. Any other screen just hands back its current grid each time, so the output repeats the same table once per ticked item. For every other frmSource I will trim items to its first entry, so the visible grid is written once. Because the trim happens before pbPages.Maximum is set, the progress bar and the "Writing n tables" label stay consistent. The earlier check that at least one item is ticked guarantees that RemoveRange(1, Count - 1) never runs on an empty list.

Cancelling has its own bug. The loop checks PrintingFlag and leaves the whole sub with Exit Sub, which skips the lines that restore the shown item and tab. The user is then left on whatever item was being prepared. I will change that to Exit For, let the restore run, and only then return if PrintingFlag is false. Nothing after the restore should run on a cancelled export, so that check has to come before the "Writing" label and the Word or Excel branch.

ReportTable always asks for CAP, Effort, Exam, KS3 TA, TG and PG unless cmbWhat is on comments only (index 1 or 4). The reports screen shows KS3 TA only for year 9 and TG/PG only from year 10, so the export carries empty columns the user never sees. The year is already available from the class code taken between the brackets of the item text. Val of its first two characters gives 9 for a code like "9Ma1" and 10 or 11 for upper-school codes. So the field list has to be built after code is known, and moves below it. Codes for years 7 and 8 then get neither column, which matches the screen. A code that does not start with digits yields 0 and also gets neither, which seems the right fallback.

In LayOutPages, columns are measured and then multiplied by Math.Min(1, w / sum). So a narrow table stays crammed at the left, and an over-wide table squeezes a two-letter column as hard as a long comment column. I want two cases. If the total fits, every column is scaled up by w / sum so the table spans the page. If it is too wide, I find a single cap by water-filling. Start at w divided by the column count, then repeatedly give the unused width to the columns still above the cap, and stop once the capped sum is within one unit of w, or after 50 rounds. When used is below w - 1, at least one column must exceed the cap, because otherwise used would equal the full sum, which is over w. So the division count is never zero. Narrow columns keep their natural width and only the wide ones are cut.

The measurements also need to come from a Graphics like the one DrawMyPage draws on. I will measure on an image made through Image.FromHbitmap rather than directly on the Bitmap, so text widths agree with what is printed.

A test should pin down that a Word export from frmClassesStudents writes the class title and its student rows. Further tests should check that an unlisted screen yields exactly one table however many items are ticked, that a year 9 class's draft table has KS3 TA but no TG or PG, and that a year 10 class has the reverse.